When a card pack pick needs several rows, the caller gets the partial selection handed to it after every change. This leaves the card update screen in a half-updated state with the back button under shared control. The caller should only hear back once the pick is complete or backed out of.

Right now, in ZALLARELCardPackUI, when ModePickNum is above zero and ListUI.SelectedDataDict holds fewer entries than that, every selection change calls ModeFunc(GetPickArr()) with the partial list. Only a full selection, or a single pick when ModePickNum is 0, goes through DoPick. Because of those mid-pick calls, ZALLARELCardUpdateUI.SetCostTargetData has to guess whether it is being fed a partial pick. It skips binding its back button while CardPackUI.ModeFunc is non-null, since the pack owns back during the pick. That check is awkward and probably fragile. I'd rather stop sending partial picks at all: while the count is short, just return. Once the count reaches ModePickNum, call DoPick with GetPickArr(). When ModePickNum is 0, keep picking dataArr[0].

With no partial calls, SetCostTargetData is probably only reached at the end of a pick, so it can bind GoBack unconditionally. I need to check that DoPick and the back path still reach it the way I expect. The ModePickNum comment needs updating to match. A test should pin down four things. Short selections do not invoke the callback. A full selection calls it once, in pick order. The single-pick path is unchanged. After the pick, back returns through the update screen's GoBack.